The Massive live broker client factory checks the provider ID against a constant from the wrong place. It should compare against the shared provider-ID constants used for live venue selection, so the Massive provider check stays in step with the rest of the solution.

Right now the factory normalizes the connection options, falling back to a default LiveVenueConnectionOptions when none are given. It then rejects any ProviderId that does not match AssetProviderIds.Massive, ignoring case. The provider IDs for live execution are probably meant to come from a single shared set, reachable through the WalkForwardAudit namespace as ProviderIds. Keeping the asset-provider constant here ties live execution to a different catalogue. If the two ever diverge, valid Massive options would be rejected with the "not supported by Massive live execution" exception.

So I add the using for WalkForwardAudit and compare against ProviderIds.Massive. The ordinal-ignore-case comparison and the exception stay as they are. I still need to confirm that ProviderIds.Massive exists there and has the expected value, and that other callers are moved over consistently. A test should show that options with the Massive provider ID, in any letter case, pass the check, and that another provider still throws.